The hours/minutes conversion helpers in Util give wrong results. Under a culture whose decimal separator is a comma, such as es-UY, they break. Hours with two digits are misread, and minutes under ten get mixed up with tens (65 minutes becomes 1.5). Converting minutes to the H.MM float and back should round-trip correctly regardless of the machine's culture. This includes values like 10 hours or 10:30.

Right now convertirMinutosEnHoras builds the string as horas + "." + el_minutos, and el_minutos has no padding. So 65 minutes gives "1.5", which reads as 1:50. The string is then parsed with the current culture, so under es-UY the dot is not the decimal separator and the parse goes wrong. convertirHorasEnMinutos has the same culture dependency from hora.ToString(). Beyond that, it takes only the first character as hours and everything from the third character on as minutes. 10.3 is split into "1" and ".3", and int.Parse fails on that. A whole number like 10 has no dot at all, so it also breaks.

I'll use CultureInfo.InvariantCulture on both sides and format minutes with "00". In the reverse direction I'll split on the index of '.'. If there is no dot, the minutes are "0". If there is one, I pad the fraction on the right to two digits, so "1.2" means 1:20 (80) and "1.05" means 65. Zero and negative inputs still return 0. The test file needs a using for System.Globalization. The test should force es-UY, check 65/80/600 → 1.05/1.2/10 and back, and include 10.3 → 630, restoring the culture in a finally block.